The color-scheme section of the Admin window enables and disables the font list through a `set_AllEnabled(list, value)` call. That is the accessor form of a parameterized property, not normal VB. Across the Admin partial class, these property calls should use ordinary property syntax so the code compiles and reads like VB.

When the selected color scheme is one that can't be edited, the code makes `txt_ClrSchemeName` read-only and turns off `sp_ClrSliders`, `txt_CS_Fontsize` and the font list. It turns the font list off by calling `disp_SL_CS_Fonts.set_AllEnabled(lv_CS_Fonts, False)`. The else branch does the opposite and passes `True`. The `set_` prefix is the property setter's accessor name, not normal VB calling syntax for a property. The other Admin files write the same thing as an assignment, for example `disp_FldsList.AllEnabled(lv_FldsList) = True`, and `get_FullName(False)` becomes `FullName(False)`. So I'll use the assignment form `disp_SL_CS_Fonts.AllEnabled(lv_CS_Fonts) = False/True` here too.

The logic stays the same: the same branch disables or enables the list. I'd like to confirm that the `AllEnabled` property on that display helper still applies the value to every item in the list it is given. A quick test should toggle between an editable and a non-editable scheme and check that the font list items grey out and then come back. Any other `set_` or `get_` accessor calls left in the project probably need the same cleanup.